On a search results day page, choosing a fare whose flight is missing still gets stored as that direction's choice. For the outbound direction it then fails when it copies the flight's departure time into the booking. A selection should only count as the day's choice when it carries both a flight and a fare. Anything less should be ignored, so the booking never holds half a selection. A test in the search rules tests should lock this in.

In the day view model, setSelectedFlightAndFare casts the command argument to IFlightFareSelectionViewModel. It goes on if Fare or Flight is non-null, then maps the selection to a FlightFareSelection and stores it for the direction. For OUTBOUND it reads selection.Flight.StandardTimeOfDeparture into the booking's DepartureDate. An existing comment already admits the flaw: with only a Fare set, the guard lets the selection through, and that line dereferences a null Flight. The return branch probably depends on the flight in the same way.

The fix is to require both parts, turning the `||` into `&&`. I could instead null-check Flight right before the date copy. That would still store a half selection in FlightFares, which the rest of the booking flow probably expects to be complete. Rejecting it at the guard keeps the booking consistent, and it matches what the doc comment will say: a null selection, one of another type, or one without both a flight and a fare is ignored. The comment about the dereference can go, since the guard now covers it. A selection with a flight but no fare was also let through before, and it is now ignored too.

For the test, I reset BookingManager.Instance.Booking.FlightFares to a fresh dictionary and create a day view model with Setup(0). I execute SelectedFareCommand with a FlightFareSelectionViewModel that has only a Fare, taken from a new flight view model given one fare. Then I assert that key 0 is absent. The method is async void, so I rely on the store happening synchronously before any await. That still needs a look.